On the mobile cash-register (Kasa) list, searching or paging quickly can leave the wrong data on screen. An older, slower load can finish after a newer one and overwrite the row list, the total count or the error state with stale results. The list should always reflect the most recent search and page request, whatever order the responses arrive in.

The mobile load method is async. Unless FromPopup is set, it turns on LoadingPanelVisible, renders, then awaits a count request and a data request. Only after those awaits does it write totalRowCount and mobileKasaList, or clear mobileKasaList in the catch block. Each new search text or page change starts a fresh call without cancelling the earlier one. Whichever call's awaits finish last wins, so an out-of-order response overwrites newer state. Threading a CancellationToken through every request would work, but only if each call path got a token and the cancellation exceptions were handled. A plain counter is smaller. I store a version number that goes up at the start of each load. After every await that comes before a state write, I compare the captured version with the field and return if they differ. That covers reading the count body, the SendAsync of the data request, and reading its body. The catch block gets the same check, so a failure from an old call cannot blank out a newer list.

One edge case needs a look. An early return skips whatever normally follows the try/catch, and that probably includes turning the loading flag off. That is acceptable only because the newer call will clear it itself. A test should fire two loads where the first resolves last and assert that the second load's rows and count remain.